Loading invoice item attachments fails or returns the wrong row version. The select query for tbInvoiceItemAttachment hashes SysRowVersion with md5(), unlike a plain column read. The raw row version value is needed so records load and concurrency checks compare correctly.

The select-statement property for the tbInvoiceItemAttachment model wraps the row version column as md5([SysRowVersion]) aliased back to [SysRowVersion]. md5 is not a built-in T-SQL function, so on SQL Server this probably errors out, unless a user-defined function exists, and that needs a look. Even if it runs, the model gets a hash instead of the actual rowversion bytes. Any optimistic concurrency check that compares the loaded value against the table's current SysRowVersion would then never match, or the value would not map onto the model's property type.

The simplest fix is to select [SysRowVersion] directly, the same way every other column in this query is read. The column order and the alias name stay the same, so code reading by name or ordinal is unaffected. I should probably check whether other models' select statements share the md5 wrapper. A test should load an attachment, update it using the fetched SysRowVersion, and confirm the update succeeds. It should also confirm that a stale version is rejected.